Several private fields of the main window class, which is split across more than one file, have names that say nothing: strings of letters and digits such as GVRBB9AFnZ, WrlB8MkoTE or mcRBDJSI7P. Anyone reading the start-up, log-off, reconnect or activity-alert code has to jump to the declarations and rely on a trailing comment to learn what each one holds. Give these fields descriptive names that match what they do, so the code can be read where they are used. Behaviour must stay exactly as it is today.

The main window keeps its state in a block of fields under the Start-up region, and many of them have opaque names. In this file the alert setup builds an AlertControl into GVRBB9AFnZ. It caps it at one form with FormMaxCount = 1 and picks the bottom-right or bottom-left corner from clsFuncs.IsRightToLeftLanguage(). It then fills an AlertInfo, SOOB4J6SWn, from the application name and the string AMdBXcSYS1. The show method pops that alert only when the control is non-null and its AlertFormList.Count is below 1. ConnectServer runs the ping check only when WrlB8MkoTE is set. Nothing here is broken. The problem is that these lines cannot be understood without the declarations at hand.

The declaration comments already state the purpose of most of these fields, so I will take the names from them. The alert becomes eventActivityAlert, its info eventActivityAlertInfo and its text eventActivityAlertText. The start-up flag vTPBexYehn becomes isStartingUp, and the "already logged out" guard mcRBDJSI7P becomes isLogoutRecorded. IHIBoxGVxj becomes isLoggedOff, and qxBBTVtUUm becomes isReconnectingServer. lbZBt1Bl7R and u8VBExEE3T become selectedPageName and currentScreenName. The two timers become ingressusTimer and standAloneTimer, and the database-unavailable message string becomes strDatabaseUnavailable. The ping flag is assigned from Globals.AppCustomTexts() and gates the ping in ConnectServer, so I will call it isNetworkAvailable. I could add more comments next to the old names instead, but that only helps at the declaration and leaves every use site unreadable.

A few fields still have opaque names: B3nBhUv3gf, EYaB3exIB0, frBBdfycDY and OTRBvVB3CF. They have no comment explaining their purpose, and I cannot tell what they mean from the reset code alone. Renaming them now would mean guessing, so I will leave them for a later pass once their role is clear.

Because the class is partial and spread over several files, every reference must be renamed together or the build fails. The shared declarations, the start-up reset code, the log-off and log-in paths, the sound-playing handler and this file all use these fields, and probably other files do too. I will let the compiler find any I miss. isStartingUp and strDatabaseUnavailable are static, so any static use must change as well. The string keeps its literal value, since it is passed as the fallback to PopulateMultilangual_Original and a different value would change what the user sees. I also need to check that no field is looked up by name through reflection, bindings or saved settings, because a rename would break those silently. That seems unlikely for private fields, but it still needs a look. Comments that quote the old names, such as the ones in SystemEvents_PlaySound and UserLogOff, need updating too.

The edge cases are all about keeping behaviour the same. The alert must still appear only when no alert form is on screen, and nothing must happen when setup threw and the control stayed null. The ping must still be skipped when the flag is false. UserLogOff must still record the logout and store the mini map only once until RestartMainWindow_FromAutoLogOff clears the flag. It must still clear the user identity on every call and mark the window as logged off.

A test cannot see a rename directly, so it should pin down those behaviours. A burst of activity events should produce one pop-up. Calling UserLogOff twice should record one logout while still resetting SystemUserID, SystemUserName and UserRolesID each time. ConnectServer should not ping when the flag is off. On the start-up failure path, the unavailable-database message should show the same text as before. Beyond that, a clean build across all the partial files is the main check.